When a story run starts from the level's last checkpoint and ends with a new best distance, the summary screen's map does not reach its final state. The last checkpoint never shows as current, and the distance count-up and later summary animation may stall or error. The test scene's maps also have no road after the last checkpoint, so the endless stretch beyond it cannot be shown or tested. The summary map should land on its final state in this case, and the summary should still animate without errors.

The map panel's coroutine walks from PlayerData.startCheckpointIndex up to the current checkpoint index. It jumps to the final state through SetProgress(mapCheckpoints.Count - 1, top distance) only when the index runs past the roads or the checkpoints. Once the test scene gives the last checkpoint its own road, a run from the last checkpoint reaches that road. That road has no next checkpoint, so it has no end distance, and animating it would read past LevelManager.Checkpoints. The real fix is in the loop guard: it should also break to the final state when mapRoads[i].CheckpointIndex + 1 is at or beyond the checkpoint count. I'm keying the check on the road's checkpoint index rather than on i, because that index is what says which stretch the road covers. Adding a separate special case after the loop would split the end-state logic in two.

The scene builder's MapContent currently stops before creating a road for the last checkpoint. I'll let it build a road for every checkpoint and update its summary to say the last road leads to the endless stretch. That adds one MultiObjectProgress per map. The existing menu-map assertion then needs a fifth entry, which should read 0 since that stretch hasn't been reached.

The new test sets CurrentLevelCheckpointIndex to the last checkpoint and a top distance of 1000, moves the player a little, and kills the player with a tank. It waits for the summary, runs two more seconds, and then checks three things on the active map panel: the last MapCheckpoint's CurrentStateParent is active, summary.CanAnimate is still true, and EngineHost.Errors is empty. Together these pin down the final state, the continued count-up, and the absence of out-of-range errors.